The edit DTOs spell the same control type in several ways. One file writes `ControlType.hidden`, another `ControlType.HIDDEN`, and the same split shows up for text areas, checkboxes, dropdowns, labels and text boxes. This makes the annotations hard to read and hard to search, and anyone adding a field has to guess which spelling is "right".

We want one consistent, idiomatic C# spelling for every control type, used by every edit DTO, including the task DTO's block of hidden fields. Every field must still render exactly as it does today.

In this DTO, a nested class ends with a region of fields that are marked `DTOEditAttribute("", CType = DTOEditAttribute.ControlType.hidden)`. These include PICK_TASK_TYPE, EDI_SYNC_FLG, CONTAINER_VOLUME, TASK_LINE_COUNT, the task assignment and generation rule IDs with their line IDs, TASK_OPERATION_MODE, BILL_TYPE, ASSIGN_TYPE, CONTAINER_TYPE and TOTAL_CASE_QTY. None of them has a group label, and all of them are carried through the edit form without being shown. The lowercase `hidden` matches some neighbouring DTOs, but others use `HIDDEN`, `TEXTAREA`, `DROPDOWNLIST` or `CHECKBOX`, and still others use lowercase `textarea`, `checkbox` and `label`. Both spellings compile, so the ControlType enum probably carries parallel members for the same control. That needs a look when I settle the enum itself.

The root problem is naming drift, not behaviour. Each file picked whichever casing its author found. The fix I want is to make PascalCase the only spelling: Hidden, Label, CheckBox, TextArea, DropDownList and TextBox. That is the .NET convention for enum members. The task DTO, the load DTOs, the packing DTO, the platform DTO and the others all move to it in the same change, so no file keeps an old spelling.

I could keep the old names as `[Obsolete]` aliases, or leave both sets and only fix the call sites. Either way the ambiguity I want gone would survive, and new code could keep drifting. If the lowercase and uppercase members had different underlying values, keeping them would even hide a real difference. A clean rename that forces every usage to compile against the new names is stricter. The compiler then points out anything I miss in files I have not touched yet.

The main risk is anything that turns the enum into text. If the rendering layer, a view, a script or a saved layout compares `CType.ToString()` against "hidden" or "HIDDEN", the casing change would quietly stop a field from being hidden. Here that would expose internal fields such as TASK_ASSIGN_RULE_ID or EDI_SYNC_FLG on the form. I need to search the rendering and front-end code for string comparisons on control type names before finishing. Any that exist should compare case-insensitively or switch on the enum value. Any serialized configuration that stores the names also needs checking.

Everything else on these properties stays as it is. The `[DataMember]` markers, the empty group label, the property types such as `decimal?` and `string`, and the doc comments are unchanged. Only the enum member reference moves. Elsewhere, attributes like `[Required]`, `[NotImport]`, `[ConvertValue]` and `[DTOQueryAttribute(IsHidden = true)]` also stay put. The mix of `DTOEdit` and `DTOEditAttribute` spellings at call sites is a separate question, and I'm leaving it alone.

For tests, the build succeeding across all DTO projects is the first proof that no old member name remains. Beyond that, I want a test that reflects over every edit DTO and checks that each property carrying the edit attribute resolves to a defined ControlType value. I also want a rendering check on this task DTO that confirms PICK_TASK_TYPE, TOTAL_CASE_QTY and the other fields in this region still come out as hidden inputs. A similar check on a TextArea and a CheckBox field elsewhere would confirm the renamed members still reach the same controls.